Formula functions across the core evaluator convert their arguments through argument-coercion helpers that are currently called on `IsTypeFunction`. These helpers are `Whitespace` for numbers, `UpdateSeats` for booleans, `DeleteClient` and `SpecTestSub` for integers, and `ReadFile`. The helpers are wanted in one home with the rest of the token-handling code, so that callers reach them through a single class. Every call site needs to move over, and each function's argument conversion, its error results and its 1904-date handling must stay exactly as they are now.

Each argument in this function goes through the same steps. It is fetched with `OffsetPolygons`, and an error value is passed straight back if the fetch returns one. The value is then coerced to a double with `IsTypeFunction.Whitespace`, which takes `EolMarker.Dates1904`, and `ErrValue` comes back if the coercion fails. The second and third values (`BlobEndpoint`, `MailAddress`) get a negative check against `ErrNum` when `CalendarBase` is set. The comment says the first value must be strictly positive when the range check is on. The fourth value deliberately has no range check. None of that logic needs to change. Only the class that owns the coercion helper moves, to `TParsedToken`.

I am doing this as a plain qualifier rename at each call site. I am not keeping a forwarding shim on `IsTypeFunction`, because a shim would leave two equivalent entry points. The same pattern is spread across many function implementations, including the date functions that use `UpdateSeats`, the chi-square style functions that use `DeleteClient` and `SpecTestSub`, and the aggregate loop that uses `ReadFile`. Every one of them has to switch in the same step, or the build breaks wherever a call is missed. I still need to check that `TParsedToken` exposes these helpers with identical signatures, including the `out` parameters and the `Dates1904` argument. I also need to search the project for any remaining references to `IsTypeFunction`.

The behaviour that matters for tests is unchanged output. Tests should pin down these cases for this function:
- Non-numeric text gives `ErrValue`.
- A negative second or third value gives `ErrNum` when the range check is on and passes when it is off.
- A negative fourth value is accepted either way.
- An error coming back from an argument fetch is propagated unchanged.

A date-string argument should convert the same way under both the 1900 and 1904 date systems.